In the stock chart service class, the background worker field is named `backgroundWorker`, while the other private fields, such as `_caching`, use a leading underscore. The mismatch makes it harder to tell fields from locals at a glance. The field should follow the same naming convention.

The class keeps a `BackgroundWorkerBase` instance in a private field called `backgroundWorker`, and `GetSummaryDataFromService` uses it to run its data read through `RunOnBackground`. The constructor sets `_caching` with an underscore prefix. The worker field breaks that pattern, so inside the lambda-heavy method it reads like a local variable or parameter. This is a naming fix only. The field's type, its initializer, and the work passed to `RunOnBackground` stay exactly the same.

I'll rename the field to `_backgroundWorker` and update its use in `GetSummaryDataFromService`. The field has no access modifier, so it defaults to private and nothing outside the class should be able to see it. I still need to search the rest of the class for any other references to the old name so the build doesn't break. Since behaviour doesn't change, a compile is the real check. Any existing test of the summary fetch should still pass as it is.